In the order-sending code of LastFiveOrderBox, the value taken from the fourth slot of the order payload is stored in a local called `subType`. That slot only ever holds a time-in-force code, so the name misleads anyone reading or maintaining the stock and option order paths. Rename it so the code states what the value means. Order behaviour must not change.

Today the handler unpacks `list_obj`. It casts slot 0 to a `DataObject`, reads slot 2 as `orderType` and reads slot 3 into a string named `subType`. The only places that string is used are the stock branch and the option branch. Both do `int.Parse(subType)` and assign the result to `TimeInForce`, on `s_order` and on `o_order`. The name suggests some order subtype, so a reader could think it feeds order type or position effect. It actually feeds only time-in-force.

I'll rename the local to `timeInForce` at its declaration and at both parse sites. This is purely a name change. The parsing stays the same, and so do the assignment targets and the rest of each order path, including the `NewOrder2` call. A bad string still throws from `int.Parse` as it did before. I could also have built a typed payload in place of the positional `list_obj` slots, but that would touch whoever builds the list and goes beyond this clarity fix. I'll look for any other use of `subType` in the file before compiling. No new test is needed beyond checking that both order kinds still send the same `TimeInForce` value.